The activities code does not build cleanly. When package taxes are filtered against the excluded segments, a segment id is compared with a centre's segment field of a different type. Unqualified `Enums.` references in the BLLv3 managers may also resolve ambiguously. The build should succeed, and taxes from excluded segments should still be dropped.

When the package taxes are built, `Tax` keeps the `portalpacotes_taxas` entries whose centre segment (`spocentros.cen_segmento`) is not among `lstSegs` and whose project has a non-null `prj_segmentid`. The check projects `lstSegs` to `seg_id` and calls `Contains` with `cen_segmento`. Those two are probably not the same type, since `cen_segmento` looks like it is stored as a string. So the comparison does not compile or does not match as intended. I'll project `seg_id.ToString()` so both sides are strings. That keeps the filter in one expression and leaves the data model alone. I still need to check that `cen_segmento` holds ids in the same format `ToString` produces. If `cen_segmento` is null, `Contains` returns false, so the tax is kept, as long as its project has a segment.

Other BLLv3 managers refer to `Enums.` and sit in namespaces where that name may be ambiguous. So I'm adding a namespace-scoped alias `using Enums = ESPORT.Enums;` here, matching the other partial classes. A test should build a package with taxes in an excluded segment and in an allowed one, and check that only the allowed one is returned.